Every call our code makes to Apacta is hard-wired to the live API address. That means nobody can run the integration against a test or sandbox Apacta instance, or a local stub, without editing and rebuilding the code, and every trial run risks touching real customer data. The address should be settable from the application's configuration. When nothing is configured, the app must keep talking to the live API exactly as it does today. The setting should work whether or not it ends in a slash, and should cover all Apacta calls, not just some.

Right now each lookup in this class builds its request URL by joining the full live Apacta API prefix onto a resource path and an id or query. That covers users by mobil_id and by erp_id, products by id and by erp_id, contacts by id and by erp_id (the contacts query escapes "+" as %2B first), projects by project_id and stock_locations by location_id. Every request then sets the JSON Accept header, the x-auth-token from company_settings.mobil_app_auth_id, and GET. The same literal prefix is repeated in the project sync routines, the get_added_id helpers and the forms paging code. Because the host is a literal, it can't be redirected anywhere.

The fix needs one source of truth for the base address. I'll add an internal static BaseUrl() on the runs class in the Apacta namespace, so everything already living in that namespace can call it directly. It reads the "ApactaUrl" appSettings entry through ConfigurationManager. If the entry is missing or empty, it falls back to the current live API root. It also makes sure the result ends with a slash. Every call site then becomes BaseUrl() plus the relative path, such as "users/" or "products/?erp_id=".

I could also have threaded a base URL through company_settings next to the auth token, since that object already reaches every call. But the address is a deployment concern, not a per-company one. A config-file setting lets a test install point elsewhere without touching stored company data. A shared constant would not solve the need at all, because a constant still can't change at runtime.

There are edge cases to handle. A badly formed config section would make ConfigurationManager throw ConfigurationErrorsException. I catch that and fall back to the live address, so a broken config never stops the sync. The trailing-slash check means "…/api/v1" and "…/api/v1/" behave the same. Paths must therefore be written without a leading slash. They must also keep their existing shapes: "users/?erp_id=", "products/", "stock_locations/", and "project_statuses" with no trailing slash. That way the resulting URLs match what is sent today when nothing is configured. The setting is read on every call rather than cached, which is cheap, though a changed config still does not take effect while running, since ConfigurationManager caches the section itself. The existing query-string handling stays as is, including the %2B escaping on the contacts erp_id lookup.

Beyond this file, every other place that hardcodes the Apacta root has to switch over: project_statuses, project paging, forms paging, the contact, product and wall_posts helpers in get_added_id, and any further files still carrying the literal. Afterwards I'll search the whole solution for the host string to confirm nothing was missed. The calling files outside this namespace probably need a using or qualifier for runs, which I still need to check.

A test should pin down BaseUrl() in several cases. With no setting, it should return exactly the live root with its trailing slash. With a value lacking a slash, it should append one. With a value that already ends in a slash, it should return it unchanged. An empty value should count as missing. Then, with the setting pointed at a local stub, one lookup such as the users-by-erp_id request should hit the stub at the expected path and query, with the auth header still present.